The private flag in BLACKFLASH that drives the fade back to transparent is called `ight`. It reads like a typo and is hard to search for or understand next to `dark`. It should get a clear name that says it means "fading out to light", with no change in how the fade behaves.

BLACKFLASH keeps two private static booleans, `dark` and `ight`. `Drak()` and `Light()` set one and clear the other. `Update` lowers the overlay's alpha while `ight` is set, stopping at 0 and clearing the flag. When `dark` is set it clears `ight` again and raises alpha. The name `ight` is clearly meant to be "light", but `Light` is already taken by the public method, so simply reusing that word would clash. I'm going with `lighten`. It says what the flag does, and it avoids colliding with both the method and Unity's `Light` type.

This is purely a rename. Every read and write of the field has to follow it: the two setters, the condition in `Update`, the reset at f<0, and the clear inside the `dark` branch. The field is private static, so no other class should touch it, but I'll still search the project to confirm. The public names `Drak`, `Light`, `isflashing` and `isDark` stay as they are so callers don't break. A test only needs to confirm the same fade behavior: calling `Light()` lowers alpha to 0 and ends flashing, and calling `Drak()` after `Light()` wins.